This touch UI component file no longer builds. Its imports still treat CustomSelfDrawPanel as a namespace and pull in a few namespaces it may not need. It should compile the same way as its sibling TouchUIComponents files, with no change in behaviour.

The file currently imports Kingdoms.CustomSelfDrawPanel as a namespace. The sibling files (AdvisorMenu, GenericReportPanelBasic) instead use `using static Kingdoms.CustomSelfDrawPanel` to reach CSDButton, CSDLabel, CSDControl and the rest, so those types now appear to be members of a class. A plain using directive that names a class is a compile error, so this file has to switch to the static import too. I could qualify every CSD type by hand, but that adds noise throughout the file and breaks the convention the other files follow. One import line is the smaller fix.

While I'm in the imports I'll also drop Kingdoms.Equipment, the CommanderProperties namespace and the `Color = CommonTypes.Color` alias, since they probably aren't referenced any more. The alias needs the most care. Both System.Drawing and CommonTypes stay imported, so any bare Color left in the file could become ambiguous. I still need to check whether any remain and qualify them if so. I also need to confirm that no type from Equipment or CommanderProperties is still used. Nothing at runtime changes, so the check is a clean build of this file alongside the other files.